Three UI input bugs need fixing, and each should get a regression test.

First, a button registered through the UI manager's generic element entry point does not respond when tapped. Second, a toggle button's callback reads the old on/off state, so code that asks the toggle whether it is on gets the wrong answer. Third, a scroll handle created without a list to follow misbehaves when a finger touches it.

Taps on these controls should work the way players expect. Each fix should be pinned by a test that drives real touch input through the frame loop.

Today the manager's generic add-element method checks whether the element is a UIButton and adds it to the button list. It then also adds it to the active element list. The comment there admits the button is updated twice per frame and counts as an element in hit tests. That second part is the real bug. When GetButton looks for what lies under the touch, the button's own entry as an element sits in its place and blocks it, so the tap never lands. The fix is to make the two branches exclusive: buttons go only to the button list, and everything else goes to the element list.

For the toggle, NotifyButtonPressSuccess calls the success delegate before _OnButtonUp. The flip in state probably happens in the button-up handling, so the callback sees the old value. I'll call _OnButtonUp first and then the delegate. The comment already says the visuals are restored before the callback, so this just makes it true for the toggle state as well. The risk is that a plain button whose delegate relies on still being in the pressed state would change behaviour; that still needs a look across callers.

For the scroller, the guard only returns early when m_toFollow is non-null and active. With no list, the handle goes on into code that probably dereferences m_toFollow. A handle with nothing to drive can't do anything useful, so the guard should also skip input and clear m_isScrolling when m_toFollow is null. The other choice, guarding each use further down, leaves more places to miss.

For the tests, I need input that goes through the real frame loop. The UI camera's orthographic size must be set to half the screen height so that screen pixels map one to one onto world units, with the screen centre at world origin. I'll add small helpers: one that sets a single touch with a given phase and position and advances a frame, and one that taps with down, up and then no touches. A third gives a box-collider object at the origin. The tests are:
- a button added through AddUIElement fires exactly once on one tap;
- a toggle created via UILib.AddToggleButton, starting off, sees IsTurnedOn true inside its callback;
- a UIScrollerButton with a null list doesn't throw from Update while a touch has begun on it.

The tap point of 640 by 400 assumes that is the screen centre in the test player. I should confirm the screen size there before relying on it.